When a camera shake ends, the main camera does not go back to where it was before the shake. It is left slightly displaced, and repeated shakes can push it further off. After any shake finishes, whether it times out or is cancelled by a new one, the camera should sit exactly where it was before the shake began.

Every LateUpdate, the shake computes a step value v, stores it in shakeInfo on all three axes, and adds it to the main camera's localPosition. These additions pile up in the camera position over the whole shake. When StopShake runs, it subtracts only shakeInfo, which is the most recent step. Any steps before it that do not cancel each other stay on the camera. Whatever is left over depends on how the up and down steps fell, so the camera can end off-centre. I could try to make the step sequence always sum to zero, but the tick timer can fire at any frame, so that cannot be relied on.

I'll keep a running total, shakeOffset, and add each frame's step to it alongside shakeInfo. StopShake will subtract that total instead of the last step and then reset both shakeOffset and shakeInfo to zero, so a later shake starts clean. StartShaking cancels a running shake, and I still need to confirm it goes through StopShake so the total is undone there too. I'll also update the header comment to match the new behaviour. A test should run a shake of several frames, stop it partway through, and check that the camera's localPosition equals its position before the shake.